The Startup class in the web console, like several controllers, services and generated view files, carries a long tail of `using` directives for namespaces it no longer references: release SDK, table models, account DTOs, settings-template charts and devices, and so on. This clutters the files, hides the real dependencies and raises compiler/IDE noise. Trim these files down to the imports they actually use, with no behaviour change.

Startup currently imports a large set of namespaces, among them Pelbefen.Releases.SDK, Pelbefen.Web.Console.Models.Tables and a long run of Pelbefen.Web.DTO sub-namespaces such as Account, Application.Enums, Properties.SchemaBased, SharedModels and the many SettingsTemplates.Charts and Devices branches. I believe none of the types from these namespaces appear in the class body anymore. They look left over from earlier registrations or serializer setup that have since moved or been dropped. I keep the directives that are probably still needed: Pelbefen.Shared, Pelbefen.Web.ApiClient, the Console.Controllers namespace, the root Pelbefen.Web.DTO namespace, plus the Microsoft, Newtonsoft and Primitives imports.

Doing this by hand file by file is the direct approach. Adding a global suppression would only hide the noise, not clear it. The same cleanup applies to the other controllers and services that have similar stale imports. In one of those files I need to add Pelbefen.Shared.Common and the Models.HelpDesk.IssueComment namespace because types resolve from there. The one real risk is an extension method or a type referenced only through reflection or attributes, since IDE "unused" analysis can get those wrong. So the check is simply that the solution still compiles cleanly and the existing startup and integration tests pass unchanged. No new behaviour needs pinning down.